The image export style test only checks that the pixel at the rectangle's middle comes out red. An export that draws the rectangle at the wrong size or place could still pass. The test should also confirm that the rectangle ends where it should.

Today the test checks the exported PNG or JPEG for size and format. It then reads one pixel at (125, 150), which is the rectangle's middle at 25 mm, 30 mm at 5 pixels a millimetre. If the rectangle were scaled wrongly or shifted, it would probably still cover that spot, so the test says little about the rectangle's extent.

I'll add two probes near the lower right corner. The point at (190, 240) sits 2 mm inside the corner and must be red. The point at (210, 240) sits 2 mm to the right of it and must not be. That puts the corner at about 40 mm, 50 mm. I keep a 2 mm margin instead of testing right at the edge, because anti-aliasing and JPEG compression blur the boundary pixels. For the same reason I keep the loose colour thresholds: R above 200, G and B below 60. The same check runs at three points, so I'll put it in a small local lambda, `red`, instead of writing the colour test three times. This pins the right and lower extent, not the left or top edges.